Editing a sequence-config item's name in the grid wrongly reports a repeated name under Mono when a cell is left unchanged, because Mono still reports that cell as edited. A warning should appear only when another item in the set truly has the name.

Right now CheckSequenceConfigNameRepeat asks the database whether any item of the set already has the name. By the time the grid reaches this check, it has already put the new name on the item being edited. Mono also reports a cell that is left as it was, so the database finds the item's own name and flags a repeat that does not exist. Leaving out the edited item by id would be awkward, because the check only receives the set id and the name. So I will count matches in the loaded ls_SequenceConfigItems instead. Since the edited item already holds the name, a real repeat appears more than once. A cell left as it was matches only once, which is fine.

This makes the check depend on the loaded list rather than the database. The DAL test that added A and B and then expected a repeat for "B" no longer fits, so those assertions go. The grid test should first set a row's name to its own name and then check that only the illegal-name and repeat dialogs appear.

Mono also needs edits to end at the start of the oper toolbar button and menu handlers. ResetBindings has to be deferred from the value-changed handler too, because under Mono a reset there ends the edit again and raises the event again, with no end.